When a user picks the Axioline valve (the QUAMEVAN 3100), its actuator page shows no make list and no 3100 sizing forces. The Axioline choice should line up with the stored QUAMEVAN 3100 model, so its actuator options and forces load the way they do for that model.

In e_ValveModels, Axioline is valued 9004. The summary says members from 9001 up have no known id and match no stored row. ValveModel_Ref gives the QUAMEVAN 3100 the id 25, and Axioline is that model. So whatever the code looks up with the Axioline value finds nothing, which is probably why the make list and the 3100 forces never appear. The fix is to give Axioline the value 25 and record that in the summary. I could leave the enum alone and map 9004 to 25 at each lookup, but the enum already carries real ids, as with the control valve at 1. A translation layer would hide the mismatch and still leave other callers wrong.

In SmartSelect, enumValveModel's A3100 member has the same problem at 9008, and it needs 25 too. I still need to check that nothing in that path persists or compares the 9004 or 9008 values. In the Act3100 spring query, ORDER BY [R.Rank] brackets the alias and the column together as one name, so it should become R.Rank. That code may never have run before, because no model used to match. A test should pin that choosing Axioline returns a non-empty spring list for a given stroke.